The triangle quantity editor mode in the filter utilities, and its mode classes, no longer build against the shared triangulation editor and 3D control libraries. The quantity-type enum's automatic member has a new name. The base `DisplayItems` property now uses different tuple element names. `alveRo.Control3D` can no longer be imported as a namespace. A few old usings are also stale.

Bring this file in line so it compiles again. The automatic partition should keep its behaviour: colours, the slope-based auto colouring, the "Automatisch" group name and the auto-sort button.

This file has two editor modes. The first is a quantity mode that keeps one triangulation group per `TriangleGroupQuantityTypes` value in `_qtyTriangulations`. The automatic group is special in several places. Only it subscribes to the options' `AutoColorChanged` and `AngleThresholdChanged` events. Only it honours the `AutoColor` setter. It is drawn violet. Its triangles are coloured per triangle through `GetAutoQtyType` with the two angle thresholds. When it is turned into a `TriangleGroup` it gets the fixed name "Automatisch" and not the enum description. `AutoBtn_Click` moves every other group's triangles into it. The second mode shows a cursor indicator and a line representation. All of these places still refer to the old enum member name, so the build fails.

The automatic member seems to have been renamed in the enum itself. That means every comparison, the `case` label, the dictionary lookups and the filter in `AutoBtn_Click` have to use the new name. This is a rename only. The branches, the colour mapping and the "Automatisch" string all stay as they are. The comment about "the Auto partition" is prose, not code, and it still reads correctly.

The `DisplayItems` change has a different cause. The sibling modes are moving their overrides to the element names `Item` and `DisplayName`, so the abstract declaration in `BaseTriangulationEditor` has probably been given those names too. C# treats an override whose tuple element names differ from the base member as an error. Renaming at the use site is not an option, because nothing here reads the elements by name. Both overrides in this file therefore need the new names in the property type. The array expression on the right can keep its `drawable`/`name` labels: a tuple type converts to the same shape with different names, and the other modes also leave their right-hand sides alone. The order of the items and their labels ("Gerechnete Flächen", "Wand", "Plane", "Sohle", and so on) does not change.

`alveRo.Control3D` is probably a type now and no longer a namespace, because six of the sibling mode files switch to `using static alveRo.Control3D`. A plain `using` of a type would not compile. The static form brings its nested types and static members into scope, so existing references keep resolving.

I also want to drop `lorsaTra.Basis.Alignment`, `garvotor_ui3DBase.Misc` and `fennoNor.Extensions.XML`. I believe nothing in this file uses them. That is worth a quick check on build, since an extension method from one of them could be hiding in a call I haven't looked at. If a removed namespace was supplying an extension, I'll find out at compile time and not at runtime.

For verification, the first test is a clean build of the whole editor, together with the sibling modes that make the same switch. Beyond that, a test should confirm the following. `DisplayItems` lists the automatic group first with its label. `GetColor` returns violet for the automatic type. Enabling `AutoColor` on a non-automatic group does nothing. Clicking the auto button leaves every other group empty and the automatic group holding all the triangles. The created group for the automatic type is still named "Automatisch".